The truck has no working driving-aid switches. The driver cannot turn ABS, ESP, ASR or the differential lock on or off. Pressing the ABS switch during a drive should turn the ABS off, and the debug status line should report each aid's state.

At the moment the host setup loads the truck's Root prefab, adds a SpeedControlDevice to it and registers a single input module, SpeedControlInput, through Vehicles.AddInputModules. Nothing on the truck holds the aids' state, so the Special_Systems_ABS input has nowhere to go. I will add the Aids component, which tracks enabled and active flags for ABS, ESP and ASR and a blocked flag for the ABS alone, next to the cruise control on the same root. Its input module goes into the same AddInputModules call. This follows the pattern the cruise control already uses and keeps the truck's extras in one place, rather than changing the vehicle prefab itself.

The status line can then read IAids through GetInteriorComponent. It has to skip vehicles that lack the component, so I check for null there. The existing cruise-control test should also press Special_Systems_ABS while braking and assert that IsAbsActive ends up false. Its cleanup must release that input, or the next test will start with it held.